Several controllers, including VDIHostPoolController and VDIHostAssignmentController, apply the RASOperation attribute with the proc class type and the parameter set name written as named arguments (procClassType:, trueParameterSetName:). That ties every usage to the exact parameter names of the attribute's constructor. Anything that changes those names, or any tooling that reads the attribute's arguments by position in source, then breaks or misreads these endpoints. All RASOperation usages should pass the model type, the proc class type and the parameter set name by position, in one consistent style. Every endpoint must keep pointing at the same proc and parameter set.

Each action in VDIHostPoolController carries a RASOperation attribute. The first argument, the proc model type, is already positional. The next two are named: procClassType and trueParameterSetName. Five actions do this: GetBySite, Get, Remove, GetStatus and GetStatusById. They pair GetVDIHostPoolProc or GetVDIHostPoolStatusProc or RemoveVDIHostPoolProc with either the Name or the Id parameter set. VDIHostAssignmentController does the same for its List and Remove actions.

Named arguments that target constructor parameters are still stored as ordinary constructor arguments in metadata. So reflection over the compiled attribute probably sees the same values either way. What differs is the source. The names must match the constructor's parameter names exactly. A syntax-level reader, such as a generator or analyzer, also sees a different shape when the names are present. Writing the three values positionally removes that dependency and keeps the call sites uniform. I am not adding a new overload or renaming anything at the call sites. The values stay identical, so which proc and parameter set each route uses does not change.

The main risk is order. Positional arguments only mean the same thing if the constructor really takes the model type, then the proc class type, then the parameter set name. I still need to check the RASOperation constructor and any overloads. If an overload takes a Type and then a string in a different slot, a positional call could quietly bind somewhere else. I also keep each typeof and nameof exactly as it was. GetStatusById must still use GetVDIHostPoolStatusProcModel.Id, and GetBySite must still use Name. A slip here would compile but send the request to the wrong parameter set.

Other controllers beyond these two probably use the same named form. I need to search the project for procClassType: and trueParameterSetName: and convert every one, so no mixed styles remain. A test should confirm that for each converted action the RASOperation attribute still reports the same proc model type, proc class type and parameter set name as before. Checking a parameter-set action such as Get (Id) against GetBySite (Name) is the key case, along with a build of the whole solution.